CaseFilesGUI no longer builds cleanly. The clue state enums such as ANALYZE_STATE, MATCH_STATE, WARRANT_STATE and CLUE_CATEGORY now live in their own ClueObject namespace under Game.Data, and the file's references to them do not resolve the way the code writes them. Also, every caller of the button-delegate and fade-in/fade-out helpers has to pass an explicit trailing null when it has no command to hand over, which is noisy and easy to get wrong. The file should compile again, and the command argument should be optional.

The file imports Game.Data but refers to the clue enums qualified by ClueObject. In C#, a using-namespace directive does not bring nested namespaces into scope, so after the enums move into Game.Data.ClueObject, a qualified name like ClueObject.ANALYZE_STATE will not resolve through the existing import alone. I could import the nested namespace directly, but then the enum names would appear bare, which is less clear, and the qualified spelling would still fail. Adding a namespace alias named ClueObject keeps every existing qualified reference working unchanged. It also matches what the map popup, notice board and analyzer panels are doing. The Game.Managers import probably has nothing left in this file that needs it. I still need to confirm that no type here depends on it before I drop it.

setButtonDelegate, fadeinScreen and fadeoutScreen all end with an AbstractCommand param. Many call sites have nothing to pass, so they write null. Giving param a default of null lets those callers leave it off. A C# default is filled in at the call site at compile time, so existing calls that pass null or a real command keep compiling and behave the same. I need to check that no overload of these methods with only three parameters exists. If one does, the optional parameter would make calls ambiguous or route them to the wrong method.

I am not touching any of the method bodies. The fade helpers still attach the callback only when the screen has an alpha tween, and setButtonDelegate still replaces the button's whole onClick list. A test should pin down two things. First, calling each helper without the fourth argument behaves exactly like passing null. Second, the code that uses the ClueObject-qualified enums compiles and yields the expected values.